The challenge tests do not yet cover the whole flow of issuing a new challenge to a friend. A player picks a friend, chooses a difficulty and environment in the popup, and races a special track. If they fail to finish, they are told "YOU MUST FINISH THE TRACK" and can try again. Once they finish, the challenge is created for that friend with their score, difficulty, environment and level layout, and they are returned to the Challenge scene. This path needs test coverage so it cannot quietly break.

The existing tests in ChallengeTests check the connect state and how friends are listed, such as the "ANN" name label. Nothing drives a challenge from creation to submission. The flow runs through several components: UIChallengeManager with its popup, the game started as a special level, UIFinishScreenChallenge, the HUD's TryAgain, and finally the backend calls. A regression in any one of them would only show up when played by hand. I want a single test that walks the whole user path, in the same style as the other tests.

The test adds the friend "f1"/"Ann", opens the screen and calls CreateChallenge on the UIFriend. It then calls NextDifficulty and PreviousEnvironment and expects the popup to read "AMATEUR ASIA". That pins both the default selection and the wrap-around in the cycling. After StartChallenge, the level should be CurrentLevel -10, the marker for a challenge race, with 8 LevelChunkData objects. I am not sure whether the chunk count comes from the difficulty or is fixed, so it needs a check. A failed run (EndLevel(true)) is the edge case: it must show the "YOU MUST FINISH THE TRACK" message and the TryAgain button, not submit anything.

After retrying, I set the score to 350 and end the level with success, then press Continue. The test asserts a return to the "Challenge" scene and exactly one backend challenge. That challenge should be ISSUED, with challenger player-1 and nextPlayer f1. There should also be a single Challenge_Set_Data event carrying the challenge id, the score 350, "Amateur" and "Asia", and a level list of 6 entries. That is fewer than the 8 chunk objects, probably because start and end pieces are not stored, but I should confirm this. Last, a Properties event should record ActiveChallenge as challenge-1. This test changes only this file; if it fails, the gap is in the production code, not the fixture.